The signing code no longer builds against the updated PDF library and project references. The bare name PdfSigner, which the project uses for its own signature settings class in PrivoRio.Common, now clashes with another type of the same name. The enum member for the detached CAdES standard is also spelled differently now. I want the project to compile again and to sign exactly as before. The public Sign, SignMultiplePages and SignEnotary methods should keep taking the same settings type, and the signatures produced should still be CAdES detached, so callers and existing tests see no change.

Today the Pdf class in PrivoRio.Signatures uses the bare name PdfSigner everywhere the project's own settings object appears. That covers the public Sign overloads, SignMultiplePages and SignEnotary, the private helpers GetInfoFromCert, SetSigTextAdvanced, SetSigPosition, SetSigTextAndImageBackground and GetFont, and the local objects built for per-page clones, document-number and send-date boxes, and comments. Each of these means the class in PrivoRio.Common, which carries fields like listComment, DocNumberRec, isUseDocSendDate and a Clone method. The name was picked up through a using directive.

The updated references bring in a second type called PdfSigner, probably from the PDF library or another imported namespace, so the bare name no longer resolves to a single type. In another file a using of VnptHashSignatures.Common also goes away, and two other files get an alias that points PdfSigner at PrivoRio.Common.PdfSigner. Separately, the detached signing call passes CryptoStandard.CADES, and in the library now referenced that member is spelled Cades. Both are compile problems, not behaviour problems.

I could add the same using alias at the top of this file, as two other files do. Instead I'll qualify each use as Common.PdfSigner. The file sits in PrivoRio.Signatures, so Common resolves to PrivoRio.Common without any import, and every signature and local names the intended type outright. That matters most on the public methods, because a reader of those can't mistake them for the library's signer. It touches more lines than an alias, but the edits are mechanical and the meaning is clearer. For the enum I'll just use the new member name. The call stays a detached signature with null CRL and OCSP lists, the same TSA client and an estimated size of 0, so iText still sizes the container.

The underlying type doesn't change, only how it is spelled. Clone still returns the same class, the null checks that create a default settings object when signer is null still do that, and callers passing a PrivoRio.Common.PdfSigner need no edits. I have to catch every occurrence: parameter types, locals declared before assignment such as sigConfig and sig, and each new expression, including the comment loop in SignEnotary and the all-pages branch there. Any one left bare would still fail to compile or, worse, bind to the wrong type if the usings shift again. Other files that use the bare name need the alias or qualification too; some already get it, and the rest still need a look.

The tests move along with this. They now generate a self-signed certificate with BouncyCastle and export it as a legacy PKCS#12 so Mono can read it. They point XDG_CONFIG_HOME at a temp directory, and they read appearances back as raw text bytes and float boxes. That suggests the suite also runs under Mono now, which is probably where this library build comes from.

A test should show that a single-page and a multi-page document both sign through Sign with the project's settings object. With sigAllPages the result should carry one signature per page. Each signature's widget should sit on the expected page and box. The signature dictionary should report the CAdES detached subfilter, so the renamed enum member still picks the same standard. Document-number, send-date and comment boxes should still be drawn once and not repeated for each page.